Binding a form control to a model property can't name a property of the model type. The property argument is a parameterless expression returning the whole model. Callers should be able to pick a member with a lambda like m => m.Name, so controls bind to named properties.

Today BindControlToProperty and GetMemberInfo take Expression<Func<T>>. That delegate has no parameter and returns a T, so the expression body is the model itself rather than a member of it. A caller can't write a selector over an instance of T. Instead they would have to capture a model from a closure, and even then the return type is forced to be T. GetMemberInfo reads property.Body and already unwraps a cast to find the member underneath. That only makes sense if the selector returns some other type boxed or converted to a common one, such as object.

Switching both signatures to Expression<Func<T, object>> gives callers m => m.Prop for any property type. The cast unwrapping then does real work for value-type properties, where the compiler inserts a Convert around the member access. I'd rather keep a single object-returning selector than add a second generic type parameter per call, since the method only needs the MemberInfo. Existing call sites elsewhere probably use the old shape and need updating. A test should bind a string property and an int property and check that both resolve to the right member name in the generated ID.